The tolerance-grade parameters in the pump tolerance model are misspelled as `grand` instead of `grade`. This affects the `PointToleranceParas` constructor, `ResetGrade`, `GetTolerance4Eta`, and the `CrossPoint` and `CrossRatioPoint` constructors that pass the grade along. The XML doc for `ResetGrade` repeats the misspelling. The name misleads readers and shows up in IntelliSense and generated docs. Please spell it `grade` consistently across these signatures and their documentation. How tolerance ratios and efficiency tolerances are chosen for each grade must not change.

Right now `PointToleranceParas` takes an `eToleranceGrade` named `grand` in three places: its constructor, `ResetGrade`, and the static `GetTolerance4Eta`. The `<param name="grand">` tag on `ResetGrade` uses the same spelling. `ResetGrade` stores `(int)grand` into `ToleranceGrade`. It then works down a long if/else-if chain over the GB3216, ISO9906 and API685 grades and `企业标准1`, and each branch assigns the Q, H, P and MinE ratios it lists. `GetTolerance4Eta` has a parallel chain that returns a fixed efficiency tolerance per grade. For `企业标准1` it reads `TolRatioMinE` from `PointToleranceParasHepler.CorpToleranceParas1`, or returns 0.05 when that is null. The `CrossPoint` and `CrossRatioPoint` constructors also name their grade argument `grand` and only hand it to `new PointToleranceParas(...)`.

The cause is just a misspelling that got copied into every method taking a grade. No logic depends on the word. The fix is a rename of the parameter and every use of it inside each method body. I want this in one pass across all five signatures so the spelling matches everywhere a grade enters the tolerance code. I'm also changing the `<param>` tag so the XML documentation matches the real parameter name. Otherwise the compiler would warn about a doc param that doesn't exist.

I'm deliberately not restructuring the chains, for example into a switch or a lookup table, even though the repeated `grade == eToleranceGrade.X` comparisons invite it. Mixing a refactor into a rename would make it hard to confirm the values are untouched. The comment in `ResetGrade` points out that some branches leave fields alone, such as P in the two GB3216_2005 grades, and that this matters when the method runs on an existing object. A rewrite could easily disturb that. The helper type's misspelled name, `PointToleranceParasHepler`, is a separate and wider rename, so I'm leaving it alone here.

In C#, a parameter name is part of the source-level contract. Any caller that passes the grade as a named argument, `grand:`, will stop compiling once the name changes. Positional callers are unaffected. So I need to search the solution for `grand:` before finishing and update whatever turns up. Code that looks up parameters by name through reflection would also be affected. That seems unlikely for these methods, but it still needs a look. Callers in other assemblies that compile against this one would be hit by the same named-argument issue when they rebuild.

Beyond this file, the `CrossPoint` and `CrossRatioPoint` constructors need the same rename, both in their signatures and in the argument they pass to `PointToleranceParas`. Their doc comments describe behavior and never mention the parameter name, so those stay as they are. The `CrossRatioPoint` note that `centerPoint` is unused remains true. I'll also grep for any leftover `grand` in comments or in other methods that accept `eToleranceGrade`, so the spelling doesn't survive somewhere I missed.

Since behavior should be identical, a test should pin that down. For every `eToleranceGrade` value, `GetTolerance4Eta` should return the same number as before, and a fresh `PointToleranceParas(grade)` should expose the same Q/H/P ratios and MinE. The `企业标准1` case should be covered both with `CorpToleranceParas1` null and with it set. It would also help to check that `ResetGrade` on an existing object still leaves the fields a branch doesn't assign unchanged. One more check is that a `CrossPoint` built from a known center and grade gives the scaled bounds its comment describes. A clean build with no XML-doc warnings confirms the param tag is right.